The property-editor collection's Add, Remove, GetCodeByID and GetIDByCode work on whatever happens to be in the cached list, even before the collection has been loaded. That silently returns empty or wrong answers, or changes an unloaded cache. These four operations should make sure the collection is loaded first, the same way other members already do.

Add checks IsNewCodeExist and then creates a CPropEditor. Remove looks one up through FindPropEditor. GetCodeByID walks m_List, and GetIDByCode searches unless the code is "NONE" (m_DefaultNonePropStr). None of them first makes sure the list has been populated, so a caller that starts with one of these gets an empty-string answer or a false from Remove, when the real data would have matched. The class already has a CheckIsLoad guard. I call it first in each method, before any local state is set up, so the lookups and the duplicate check run against loaded data. Putting it in the helpers such as FindPropEditor looks tempting, but those may be used internally during loading, so I leave them alone. That still needs a look.

In GetIDByCode I call the check even for "NONE", which may trigger a load that isn't strictly needed. It stays simple. Tests should create a fresh, unloaded collection and call each of the four methods. Each should see loaded data: a known ID maps to its code, a known code to its ID, Remove of an existing code returns true, and Add of an existing code returns null.